In the Vine drag handling, the world-space point under the finger is held in a local named `ballDraggingPosition`, a name that looks carried over from the ball's drag logic. Vines are not balls, so the name misleads readers. The drag code should use names that fit the object being dragged. Behaviour should stay exactly as it is now.

The Vine drag code works out a depth, `draggingDist`, from the touch's vertical screen position. It then turns the touch point into world space with `Camera.main.ScreenToWorldPoint` and stores the result in `ballDraggingPosition`. Inside the snap range (`snapDistRange < 1f`), that value's `y` is used as the target of a `Tween.Linear` from `positionInToyBox.y`. The name says "ball", which points a reader at the Ball class, yet the value is just the dragged point for this vine. I'm renaming it to `draggingPosition`. This is the same kind of cleanup as in Ball, where `screenPos` is becoming `dragPosition`, and in GameMusic, where cryptic names like `asgo` are being spelled out.

This is a pure rename. The computation, the snap thresholds and the tween calls stay the same, so behaviour cannot change. The variable is local, so only its declaration and its single use in the `y` tween need editing. I'll check that no other local in the method, such as `position` or `positionInToyBox`, clashes with the new name. A compile check plus a quick drag of a vine toward the ceiling snap point is enough to confirm nothing shifted.